When saving a call file, the call file row, the reset of its open visits, the incoming visits and the survey are written inside one transaction that is begun and committed around them. If any of those writes throws, the transaction is never ended, and the shared database connection is left inside it. A failed save should end that transaction and still report the error to the caller, so the connection is usable afterwards and a partial save is not left half-applied.

The save method calls Database.BeginTransaction, then Database.InsertExisting for the call file. When that reports more than zero, it calls CallfileVisitData.SetAllVisitsAsDeleted, inserts each visit, and inserts the survey. After that it reaches Database.Commit. Commit runs even when the call file insert reports no change. An exception from any of those calls skips Commit, and nothing else ends the transaction. The marking of visits as deleted then stays pending on a connection that is still inside the transaction. Later work on that connection probably runs inside it or fails when it tries to begin a new one.

My plan is to wrap the body in a try block. The catch block calls Database.Rollback and then rethrows. The caller still sees the original error, and the visit reset plus any visits already inserted are undone rather than committed. I use catch-and-rethrow rather than a finally block that commits. Committing after a failure would keep the visits marked deleted without their replacements, which is exactly what the transaction is there to prevent. Commit stays where it is after the try, so the path where nothing fails, including the case where the insert reports zero, behaves as before. The ISqlDatabase contract needs a Rollback member, and every implementation of it has to provide one. That still needs a look. The outlet save uses the same begin and commit bracket, so it gets the same treatment.

A test should make a visit insert or the survey insert throw partway through. It should check that the exception still reaches the caller and that Rollback was called. It should also check that Commit was not called, and that the call file's visits are no longer marked deleted. A successful save should still commit once.